The store helper no longer compiles next to the reworked shop and result pages. Some products are registered with only an id and a price, and the recharge result page now takes one more argument. Purchases and the recharge confirmation should build and work as before.

Today `addItemInfo` has only one form, taking product, pid, price and name, and it stores the info under `product.ToString()`. The store-specific helpers probably register many products with just pid and price, and those calls have no matching overload. I will add a three-argument form that passes `string.Empty` as the name. I use an empty string rather than null so that any later code reading the name as text will not meet a null. A default parameter on the existing method would also work, but I am keeping that signature as it is for the callers that already pass a name.

In the recharge path, when the response lacks "Vip" or "RewardMsg", the code opens `CheckResultPage` and calls `SetData` with three arguments. That method probably now takes a fourth parameter, maybe a follow-up action. I will pass null to mean "nothing extra". I still need to check that `SetData` accepts null there.

The shop page is also dropping the `Apprentice` qualifier from `Store.EProduct`, so the store type references need a look too. A test should check that a product registered without a name is stored under its product key with an empty name. It should also check that the result page opens without error when those keys are missing.